When a test run is broken off, the user.config files that the program saved for a test's AppDomain remain in the local application data folder. The next run of that same test then starts with stale user settings and can behave differently. Each test should start as on a fresh installation, without settings left by an earlier run.

Run currently creates a SettingsFolder over the local application data folder with the pattern "user.config", then creates an AppDomain named testClass.Name + "." + body. SettingsFolder keeps what it finds and restores it on Dispose. That protects the machine, but it does not stop the program in the new domain from reading a user.config an aborted earlier run left behind. User settings are stored per domain in a folder whose name begins with the domain name and an underscore. So if such a file is there, the test sees it. I will compute the name once and reuse it for CreateDomain. Before creating the domain, I search localData recursively for user.config, guarding against the folder not existing, and delete every file whose parent directory name starts with name + "_", compared ordinally.

I delete only after SettingsFolder has captured the files, so Dispose still puts back anything that belonged to a real user. I limit deletion to this domain's folders and do not empty the whole tree, so other applications' settings stay untouched. The prefix includes the underscore so that a test named like Foo.Bar does not remove files for Foo.BarBaz. The parameterless SettingsFolder constructor gets a matching change that empties the suite's own settings folder. A test should pin down that a user.config planted under a folder named after the domain is not visible inside the test, and that it is restored afterwards.